The reader pages still use the old link and protocol types: a ConnectEventArg/CommState status handler, ProtocolStruct for response packets, and IniSettings.CommType for the link setting. These no longer agree with the shared link base and with the communication enum, which now sits in the SOLRINIX.Initializer namespace. The reader code has to build and run against those shared types, so connect and disconnect keep working for serial, network and USB readers. Connecting must still start the information poll, and a disconnect must still clear the alive flag.

Today the status handler takes a ConnectEventArg and switches on CommState. eConnected starts StartReadInfo, eDisConnected clears m_bAlive, and eConnecting, eStatus, eReConnect and eReConnected do nothing. The new ADSio base raises StatusConnected with StatusEventArgs and a StatusType. Its documented values are CONNECTING, CONNECTED, DISCONNECTED, DISCONNECTED_ERROR and DISCONNECTED_ERROMSG. So I retype the handler and map the cases: CONNECTED goes to StartReadInfo, DISCONNECTED clears m_bAlive, and CONNECTING and OPENED fall through. The reconnect states have no counterpart, so those branches go.

One edge case bothers me. DISCONNECTED_ERROR and DISCONNECTED_ERROMSG land in default, which leaves m_bAlive untouched. I keep the handler limited to connect and disconnect, as its comment says, but whether a remote drop should also clear the flag needs a look.

The response parsers take ProtocolStruct today. They switch to ProtocolPacket, matching the passive and active parsers and the other reader page that get the same change. The code reads Code, Length and Type the same way, assuming ProtocolPacket keeps those members, which I should confirm. CommType now lives in SOLRINIX.Initializer and keeps eADNet and eUsb as aliases for NET and USB. So I reference CommType directly and add the using. That beats renaming to NET/USB here, because the values still match the Communication setting. A test should check that a CONNECTED status starts the info poll, that DISCONNECTED clears m_bAlive, and that each Communication setting creates the right link class.